Several task-service paths misbehave. The overdue-task reminder job only notifies one hard-coded user; every user with overdue pending or postponed tasks should be reminded. When it does run, the reminder text can throw or pick the wrong row, and the target date is re-parsed in ways that fail or swap day and month. The task image path record is written outside the work it belongs to, so it can land without the rest. A save that has already collected error rows still runs its main query. All of these should behave correctly.

There are two task save paths that finish by recording an S3 key in the group's `_doc` schema. Right now each first deletes any existing `task_images_path` row for the TaskNo, then inserts a new one, and both statements go through `DB_Access.ExecuteNonQuery` with `GrpCode + "_doc"`. That gives them their own connection. The code around them already has `myConnection` and `myTrans` open, so the image path row is committed apart from the task data. If the outer transaction rolls back, the path row stays behind; if this write fails, the task is still saved. I want both statements created as `MySqlCommand` on `myConnection` inside `myTrans`. The `res == 1` check then still reflects the insert. The schema reference has to be fully qualified since the connection's default database is the group's own. I will wrap it in backticks and pass `GrpCode` through `SqlName`, which other files already use when building schema names. I still need to check that the transactional connection's user can write to `Gtask_<grp>_doc`.

In the method near line 312, `Dt` can already have rows by the time the loop above it ends. The code then goes ahead and runs `DB_Access.ExecuteNonQuery(Qry, GrpCode)` and may add a "-1" row on top. What I want is: if `Dt.Rows.Count > 0`, return `Cr.DtCompress(Dt)` straight away, so the caller gets only what was already collected and `Qry` never runs. I should look at which branches of that loop add rows, to be sure a populated `Dt` always means the query must not run.

The overdue reminder job builds `Ds1` from two selects, and both carry `and d.TUserSno=11`. That looks like a debugging restriction that was left in, and it means only one user is ever notified. I'll drop it from both queries and leave everything else as it is: the `P`/`O` status test, `TargetDate < CURDATE()`, and ordering by mobile and then target date. This will send far more messages than before, so whoever runs the job should know.

Inside the per-task section, the code reads `Ds3.Tables[0].Rows[k]`, but `k` is the loop index over distinct mobiles in `Ds1.Tables[0]`. It has nothing to do with `Ds3`. Once `k` passes the size of `Ds3`, the index goes out of range; before that, it picks an unrelated row. `Ds3` is probably queried per task, so its first row is the one that matters, and I'll use `Rows[0]` everywhere: the status text, `CreatePushNotificationImage`, `NotificationcallSendEmptyimage`, and `NotificationLog`. It's worth checking that `Ds3` can't come back empty at that point.

`strDate` is passed through `Convert.ToDateTime` before it's formatted. The value probably comes from a `DATE_FORMAT(..., '%d/%m/%y')` column, so it's already a display string, and parsing it back depends on the server culture. It can throw or swap day and month. I'll pass `strDate` as it is, both to the image call and as the `{1}` argument to `string.Format`. With a string argument the `dd/MM/yy` specifier is simply ignored, so the text comes out as stored. I need to confirm how `strDate` is populated.

A test should cover several cases. A rollback of the outer transaction after the image path write should leave no `task_images_path` row. A method call that gets error rows should return them without running `Qry`. The reminder run should reach every overdue user, not just user 11, and should not fail when there are more mobiles than `Ds3` rows. Finally, the message should show the target date exactly as the `%d/%m/%y` string.